Several methods in the family building manager use meaningless local names: `flag`, `num`, `list2`. There is also a redundant `(int)` cast on a value that is already an int. Anyone reading the rank-permission check, the red-dot refresh, or the tab-filtering code has to trace every use to find out what these variables mean. In the red-dot method, one `flag` is reused across two sections, which makes that code especially confusing. I want these locals renamed to describe their purpose and the cast dropped. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Today the level-up permission check reads `GameClient.game_client_.family_player_.rank_` into `rank_`, an int. It then passes `(int) rank_` to `GetRankLimitData`, and that cast does nothing. The result goes into a `bool flag`. The flag starts true and is overwritten by one of `m_chamberLevUp`, `m_warehouseLevUp`, `m_workShopLevUp`, `m_beastiaryLevUp` or `m_shopLevUp`, depending on `m_type`. When it is false, the "权限不足，无法升级" flash dialog appears. The name `flag` says nothing about what is being checked. `rankAllowed` says exactly that: whether the current rank may upgrade this building type.

The red-dot refresh method is the worst case. It clears `FamilySysChamberUI.m_isUpBulidingPoint` and walks the WorkShop items. It sets `flag` when any item has `m_redActive`, then feeds that value to `SetRetPoint(FamilyFuncType.WorkShop, ...)` and to the chamber hint. Inside the WorkShop block it resets `flag` to false and reuses it for the Welfare items. I'll call it `anyRedActive`. I'm deliberately keeping a single variable and its reset instead of splitting it into two per-section variables. Splitting would look cleaner, but this is a strictly behaviour-preserving rename, and the reset has a subtle edge case.

That edge case is as follows. The reset sits inside the `if ((itemDates != null) && (itemDates.Count > 0))` block. So if the WorkShop list is empty or null, the variable simply keeps its initial false. Either way, the Welfare section starts from false, which matches a fresh variable. The Welfare `SetRetPoint` call and the hint update sit outside the Welfare null/count check, so they run even when that list is empty, and they will pass false. I'm leaving that structure untouched. The comment that mentions "The flag is reset" needs updating to name `anyRedActive`, so the comment doesn't point at a variable that no longer exists.

In `GetItemDates`, `num` holds the `m_count` value used to filter config rows: 1 for Welfare, 2 for WorkShop, and 0 otherwise, as the existing comment says. `tabId` matches that comment's wording about tabs. `list2` becomes `itemList`. The loop still adds a `WorkShopItemData` for each entry whose `m_count` equals the target, in dictionary order, and still returns the list. The earlier empty-list return stays as it is.

All of these are method-local variables, so no other file or caller is affected. The class's public surface (`IFamilyBuildMgr`, `IEventHandler`) doesn't change. I'm leaving odd existing names like `FamilyBulidMgrSys`, `SetRetPoint`, `m_isUpBulidingPoint` and `itemDates` alone. Renaming the first three would reach beyond the local scope and could touch other code.

There's no behaviour to change, so any test should pin down the existing outcomes. With a rank whose limit data forbids a given building type, the dialog still appears. With WorkShop items where only one has `m_redActive`, the WorkShop red point is true, the Welfare red point reflects only the Welfare items, and the chamber hint is true. With an empty WorkShop list and an active Welfare item, only the Welfare red point lights, and the chamber hint is true. `GetItemDates` for Welfare, WorkShop and another type returns rows with `m_count` 1, 2 and 0 respectively, in the same order as before.